The model that report services return, carrying a report's SQL query, its RDLC path, fetched data and Excel columns, has a name that says nothing about its purpose. Every signature and local variable that uses it reads as noise: the underwriting GetReportObject dictionary, the task-count, daily-business, payment-approval and similar service methods, and the report pages that consume them. It should have a name that describes it as a report query model, used consistently everywhere, with no change in behaviour. This matters because anyone reading or extending report code today has to look up the class to understand it.

The underwriting report service builds a Dictionary keyed by report code, such as "BillDetail", "AMLR", "LD", "CV", "DBR(UND)", "PR Report" and "MMD". Each value is an instance of a class named ZenroLin, filled with a query string and a ReportPath pointing at an .rdlc file. Elsewhere the same class is the return type of ReportsService methods like GetTaskCountReport, GetBillDetailReport, GetTaskPercentageReport, GetDailyBusinessReport, GetPaymentApprovalReport and GetBankRevenueReport. Those also set data from DB.ExecuteQuery, and some set ExcelColumns and ExcelData. The type does useful work, but its name is unclear and hides what it holds.

I'm renaming the class to ReportQueryModel. That name matches what it bundles: a query, where to render it, and the resulting data. I could wrap or alias the old name instead, for example with a using alias or a subclass. Either would leave two names for one concept and keep the confusing one alive. A straight rename is cleaner, and because the compiler checks every reference, it's the lowest-risk route. I'm not changing property names like query, ReportPath, data or ExcelColumns. Those are already readable, and renaming them would widen the change without need.

In this file the change is mechanical. The GetReportObject return type, the local dictionary, and every `new` expression in the list.Add calls switch to the new type. The keys, the query builder calls with their argument lists, and the report paths all stay exactly as they are. That includes the several keys that share GetDBR_UNDQuery and the "PA" entry that calls into a new ReportsService. I'm deliberately not touching the SQL-building logic or EscapeSqlLiteral usage. This is a naming change only.

Other places have to move together, or the build breaks. The class declaration itself needs renaming, and that file also needs a look, perhaps a rename of the file too. Then come the ReportsService partial files, where the method return types and object initializers change. Then the pages under Reports: the UWReports page that indexes reportObject[model.ReportParam], the BillDetailStatement page, TaskCountReport, PaymentApproval, KnockOffReportNew, the AgencyManagment AMReportParameter page, and the SL report with dimension path that reads dataModel.query. Some of these only declare empty dictionaries of the type, and those need updating as well. I'll search the whole solution for the old identifier so nothing is left behind. That includes views or code-behind that aren't in the compiled project. It also includes any reflection or serialization that uses the type name as a string, which probably doesn't exist but should be checked.

For edge cases, anything that depends on the type name at runtime would silently change. Examples are JSON with type info, cached serialized objects, or logging that prints the type. I doubt any exists, but I'll verify. Beyond that the runtime behaviour is identical: the dictionary contents are unchanged, and the calling pages still throw when ReportParam is empty or isn't a key.

A test should pin down that GetReportObject still returns the same set of keys, each with the same ReportPath. It should also check that a sample report, for example "BillDetail", still produces the same query string for fixed parameters. For the ReportsService methods, a smoke test that query, data and Excel fields are populated as before is enough. Beyond that, a clean solution build is the main guarantee.